In UIController, the coroutines that load the GamePlay and MainMenu scenes declare their AsyncOperation variable on one line and assign it on the next. This is needless noise. Tidy both so they read cleanly, with the scene-loading behaviour left exactly as it is.

OpenGamePlay and OpenMainMenu both follow the same pattern. Each declares an AsyncOperation named asyncLoad with no value, assigns it from SceneManager.LoadSceneAsync with the scene name on the next line, then yields null in a loop until isDone. Splitting the declaration and the assignment adds nothing. No branch assigns it any other way, and the variable is never reassigned. I will fold each into a single initialized declaration so the pair reads as one statement next to the loop it feeds.

I could move further and pull both coroutines into one helper that takes a scene name, since the bodies look almost the same. Part of each body after the loop falls outside the region I am working in, though. I would need to check that tail before merging, so I keep this to a local, behaviour-neutral edit. Nothing else in the project needs to change. A test would only need to confirm that each coroutine still loads its named scene and waits for completion as before.